In the chest reward code, the local list that gathers the reward entries built while a chest opens is named `_data`. That name says nothing about what the list holds. It also uses an underscore prefix that elsewhere in the codebase tends to mark fields, so a reader can take it for a member. Nearby code in the skin-unlock and daily chest panel scripts has the same problem with names like `temp`. Please give this local a name that says it holds reward items, so the method reads clearly. Behaviour must stay exactly the same.

`OpenRewardPanel` in `Chest` creates a `List<RewardItem>` at the top, then adds to it from several reward branches: the per-character cards, coins, items keyed by item name, energy drink, and gems. At the end it passes the list to `chestUI.Set` together with `chestRewards` and the reward panel, and then opens the panel. The list is called `_data`, a generic name, and the underscore prefix looks like the field convention. Anyone reading the branches has to scroll back to find out it is a local list of created reward items.

I'll rename it to `rewardItems`. That says what the elements are and matches the `RewardItem` type. A shorter name like `items` would clash visually with the local `item` and the loop variable `itm` used in the branches, so the longer form is better. Nothing else changes: the `Set` call, the order of the adds, and the `OnOpen` invocation stay as they are. The list is local, so no other file can refer to it and the rename can't leak beyond this method.

The same tidy-up goes alongside in the other scripts. In `UnlockNewSkin.Init`, `_avatarControllerReference` becomes `avatarSkeleton`. In the three chest-setup spots in `DailyChestPanelController`, `temp` becomes `characterData`. The comment there about a NullReferenceException when no character matches is still accurate, because the `FirstOrDefault` followed by dereferencing `.keyImage` is unchanged. This is a rename only and doesn't try to address that.

I should check that no other `_data` is in scope in `OpenRewardPanel` that could be captured by mistake. I also need to make sure every use is renamed consistently, including the final `Set` argument, or the method won't compile. No new test logic is needed. An existing or quick play-mode check that opening a chest still fills the reward panel with the same entries, in the same order, and still credits the gem amount would confirm the behaviour holds.